Loading the column definitions for this work-order voucher-distribution schema class fails. The first time anything asks for the field list, initialisation throws because the same column name is registered more than once, so the class cannot be used at all. Every later call fails the same way. The sibling Oracle schema classes in the same namespace have the same fault. I want the field list to build without errors: one entry per column, each with a single, predictable definition. Code that reads, writes or keys rows from this table should then work again.

Inside the `if(retInit==false)` block, the initialiser fills `ret` with one `FieldObjectDefinition` per column through `ret.Add(name, definition)`. Every column is added three times in a row, and the three calls sometimes disagree on the Oracle type. `WORKORDER_TYPE` goes NChar, Char, Char. `WORKORDER_BASE_ID` goes Varchar2, Varchar2, NVarchar2. `CURRENCY_ID` ends on NVarchar2. The numeric cost columns repeat identical Decimal definitions. `ret` is keyed by column name and is probably a `Dictionary`, so the second `Add` for `WORKORDER_TYPE` throws an argument exception. `retInit = true` is never reached.

That failure is also sticky. `ret` already holds the first `WORKORDER_TYPE` entry when the exception escapes, and `retInit` is still false. The next caller enters the block again and throws on the very first `Add`. The comment next to `retInit` says it is set only after the last column so that unlocked readers never see a partly filled list. Here, though, the list stays partly filled for good. No caller ever gets a usable definition set.

My plan is to keep the first registration of each column as `Add` and turn the repeats into indexer assignments. Each name is then inserted once and overwritten in place, so the last definition written is the one that survives. I considered `TryAdd` or a `ContainsKey` guard. Those would keep the first definition instead, which silently flips the surviving type for columns like `WORKORDER_TYPE` and `WORKORDER_BASE_ID`. They would also diverge from the sibling classes, which get this same conversion. I also considered deleting the repeats outright. That forces a per-column choice of type across many files in one go. Which type is actually right for each column still needs a check against the database. I would rather keep this step mechanical so that choice can be made separately and on purpose.

After the change, the key flags do not move. They never differ between the three writes of a column: the work-order fields, `DIST_NO`, `VOUCHER_ID`, `VOUCHER_LINE_NO` and `CURRENCY_ID` are flagged true, and the cost columns and `REFERENCE` false. Lengths do not differ either. Only the DB type can change between writes. Replacing an existing key's value probably keeps that entry's position, so column order should still follow the order of the first `Add` calls. Anything that depends on order should be checked, though, because dictionary enumeration order is not formally guaranteed.

The same pattern has to be fixed in the other schema classes. Some of them pass numeric type codes such as 104, 117, 119 and 126 instead of `OracleDbType` members, but the duplication and the fix are the same. Any remaining class in the namespace that still calls `Add` twice for one name will keep failing, so they all need a sweep, not just the ones I happen to open.

A test should fetch the field definitions and assert that no exception is thrown. It should check exactly fourteen entries, one for each of `WORKORDER_TYPE` through `CURRENCY_ID`, and that a second fetch returns the same set. It should also pin the surviving types: Char for `WORKORDER_TYPE`, NVarchar2 for `WORKORDER_BASE_ID`, `WORKORDER_SPLIT_ID` and `CURRENCY_ID`, and Varchar2 for `WORKORDER_LOT_ID`, `WORKORDER_SUB_ID`, `VOUCHER_ID` and `REFERENCE`. Finally, it should check the key flag and length of each column, so a later cleanup of the repeated writes cannot change them by accident.